Callers that want to save a user's sign-in credentials behind a PIN currently have to chain the authentication step and the credential write themselves. We want one entry point that has the user set up a PIN first and then stores the credentials, so every caller gets the PIN-setup step the same way.

Right now the service has a method that writes the credentials to the keychain through m_credentialStoreService.WriteCredentialsToKeyChainAsync. When that write succeeds, it sets m_settingsService.AutoLoginMode to AutoLoginMode.PIN. Separately, Authenticate(onSuccess, onFail, onHelp) and an async AuthenticateAsync drive the PIN flow. Nothing public ties the two together, so each caller has to compose them. Some caller could probably skip the PIN step.

I'll add StoreLoginDataAsync(WfmSignInUserPass). It returns AuthenticateAsync with StoreLoginDataWithoutAuthenticatingAsync(credentials) as the success callback and null for both the fail and help handlers. Reusing AuthenticateAsync is better than duplicating the PIN logic. I still need to check that AuthenticateAsync tolerates null for those handlers. I'll also drop the now-unused usings for DependencyServices and BuildConfig, after confirming nothing else in the file relies on them.

A test should pin down three things. Credentials are written only after authentication succeeds. AutoLoginMode becomes PIN only when the write succeeds. A failed or cancelled authentication leaves the keychain untouched.